The existing mailbox scan test confirms that leaf pages get collected, but it does not check that each collected leaf collection keeps its local key list in step with its entries. A mismatch would quietly break lookups that depend on those keys. Add that check to the test.

The scan test currently builds a synthetic EDB, scans the mailbox and asserts only that EdbEngine.m_hshLeafPages is non-empty before it checks folders and a message. In the same area I am fixing leaf-key comparison, so that a longer separator key pads the search key, and I am logging exceptions that were swallowed during page traversal. The test should therefore also prove that each stored leaf collection stays internally consistent. Concretely, for each value in m_hshLeafPages, cast to LeafNodeDictionaryCollection<IntX, int>, the first list in m_arlLocalKeys should have the same count as the collection itself.

I use Assert.All so that a failure names the offending collection rather than giving a single false result. The cast assumes every value in the hash is that generic type. That is probably true, but I still need to confirm it. The check also assumes m_arlLocalKeys always holds at least one list once a collection is populated.